When an existing subscription is reconfigured and the update of its policy or client list changes nothing, its status rows are still wiped. The method can then report success from the delete alone. Statuses should be reset only when the subscription update actually succeeds.

Right now, when GetSubscriptionIdByName returns an id greater than zero, the method calls UpdateSubscription. It then always calls DeleteStatusesBySubscriptionId and adds the deleted count to numberOfChangedRecords. The existing comment even says this is on purpose: a delete by itself makes the method return true. That is the problem. If the update affects no rows, for example because it failed or matched nothing, we still drop every status for that subscription. The caller then sees a nonzero count and believes the reconfiguration happened.

The fix I'm going with is to run the delete only when UpdateSubscription reports more than zero changed records. I'll also rewrite the comment to say statuses are reset only after a successful update. I'm not changing the new-subscription branch. A test should pin down two cases: an update returning zero leaves the statuses in place and keeps the count at zero, and a successful update still deletes them and adds the deleted count to the total.